The left resize handle on a selected widget in the form designer only responds about three pixels below where it is drawn. Grabbing its upper part does nothing, while clicking just below the drawn square starts a resize. The clickable area should match the visible handle exactly.

The hit test in this widget builds the left handle's rectangle from the client rect: X − 5 − 1, and vertically Height/2 − 2, with a 5×5 size. The existing comment says drawHandles places the handle at Height/2 − 5. So the hit box sits three pixels lower than the drawn square. The top rows of the visible handle miss the test, and a strip just under it wrongly reports LeftHandle_Value. The handle is drawn where users expect it, so I keep drawHandles as it is. I move the hit rectangle's Y to Height/2 − 5 and keep the X offset and the 5×5 size.

I also replace the stale comment with one saying the hit box now follows the drawn handle. The other handles in this hit test probably deserve the same check against drawHandles. A test should pin down two things. A point inside the drawn left handle's top rows returns LeftHandle_Value. A point just below the drawn square no longer does.